The job cmdlets still build their requests from the Job810 API bindings, while related cmdlets are moving to newer ONTAPI binding versions. Getting current and completed jobs should go through the newer job binding, so the job cmdlets stay consistent with the rest of the SDK and can use fields the newer API offers.

Today GetJobs constructs a GaldaLor.Ontapi.Filer.C.Job810.JobGetIter, and GetCompletedJobs constructs a Job810.JobCompletedGetIter. The surrounding logic stays as it is. In ByQuery the caller's Query object is the whole filter. Otherwise the Id values are joined into one OR query string, and an empty result means no filter, so every job comes back. The only reason to touch this is that the binding namespace is dated. Other cmdlets are moving to Cifs830, Exports840, Aggr920 and similar, and the job-history cmdlet is moving to Job930. Pointing both iterators at the Job930 namespace keeps the three job cmdlets on one binding.

I'm changing only the fully qualified type names. I'm not adding a using alias, because this method already spells out the namespace inline. I still need to check three things. First, whether Query, the attribute objects and the result types these methods pass around are typed against Job810. Second, whether the Job930 iterators expose the same Query, MaxRecords and Tag members. Third, whether the Job930 types need a higher controller version than Job810 did, which would affect older clusters. A test should run both query paths against the new types: an explicit Id list, an empty Id set that returns all jobs, and a ByQuery call. It should confirm that paging over the results still ends as before.